When a download is cancelled while it is running, the download manager still treats it as a normal successful completion and records it as the last completed download. A cancelled run should end as cancelled, so it is not reported or timed as completed.

Right now the BackgroundWorker's DoWork handler just calls the parameterless DoWork() and returns. It never sets the event args' Cancel, so RunWorkerCompleted always sees a non-cancelled result even when CancellationPending was set. OnWorkerRunCompleted reads DownloadedCount, then e.Result, which succeeds, and then sets LastCompletedTime. DoWork() has no access to DoWorkEventArgs, so the simplest fix is to keep it unchanged and have the lambda copy the worker's CancellationPending into b.Cancel after DoWork() returns. That avoids threading the args through the download code. With Cancel set, reading e.Result throws, so control goes to the existing catch after the count has been read and before LastCompletedTime is set. I update the comment to say this.

There are edge cases. If DoWork() throws, the flag is never set, and the error path handles it as before. A cancel request that arrives just after DoWork() returns, but before the lambda reads CancellationPending, still marks the run cancelled. The catch probably treats the exception as a failure, so I still need to check whether it should report cancellation differently. A test should cancel a run mid-download and assert that LastCompletedTime is unchanged while the downloaded count is still updated.